BaseActivationFactory still depends on a hand-written IActivationFactoryVftbl type from the WinRT.Interop namespace for looking up the activation factory IID and for calling ActivateInstance. It should use the IActivationFactory projection instead, so the hand-maintained vtable definition can be retired and the layouts cannot drift apart.

Right now the constructor asks ActivationFactory.Get for the factory using the GUID of IActivationFactoryVftbl, and _ActivateInstance casts ThisPtr to IActivationFactoryVftbl** and calls its ActivateInstance slot. Both depend on the hand-written struct and the `using WinRT.Interop`. I'm switching the IID source to global::WinRT.Interop.IActivationFactory and the call to the ABI vtable, global::ABI.WinRT.Interop.IActivationFactory.Vftbl, whose slot is named ActivateInstance_0. I write fully qualified global:: names and drop the using, because with the projected interface in WinRT.Interop and its ABI counterpart in ABI.WinRT.Interop, short names would be ambiguous or resolve to the wrong type.

The GUID on the new interface has to match the old one exactly, or factory lookup fails. Other places that still use IActivationFactoryVftbl probably need the same change, and the old type can be deleted once nothing references it. A test should activate a real runtime class through BaseActivationFactory and check that a usable instance comes back.